Loading a saved form layout fails when the XML contains an empty element, such as a self-closing tag for a caption or a flag. The reader then picks up the wrong value or throws while converting it to a boolean. Empty elements should load as blank text, and empty boolean flags should load as false, so that layouts with missing values still load.

ReadElementValue calls MoveToElement, then Read, and returns reader.Value. For a self-closing element there is no text node, so Read moves the reader onto whatever comes next, and reader.Value is not the element's content. It may be blank, or it may be unrelated text, and the reader's position is off as well. The fix is to check reader.IsEmptyElement right after MoveToElement and return string.Empty without reading. The reader then stays on the element, and the outer loop can continue as it would have for an empty element.

Even with an empty string coming back, the TextVisible, ExpandButtonVisible and Expanded cases pass the value to Convert.ToBoolean, which probably throws on an empty string. Each of those assignments should treat a null or empty value as false before converting. String properties like Caption and ParentName can simply take the empty string. Tests should cover a self-closing Caption giving an empty caption, a self-closing Expanded giving false, and the element after an empty one still being parsed.